When listening is started while the Windows speech recognizer is still finishing a stop that was only requested, the service reports that it is listening but recognition never restarts, so speech goes unheard. Once that run finishes, recognition should resume if listening is still wanted.

Right now, when `_windowsRecognizer.AudioState` is anything other than Stopped, the start path assumes the engine is still running. It sets `_listening` and `_sttReady`, raises `ListeningStarted`, and skips `RecognizeAsync` because calling it would throw. That assumption is wrong when a `RecognizeAsyncStop` was requested but hasn't completed yet. The engine winds down, the run ends, and nothing starts it again. The flags claim we're listening while the recognizer sits idle.

I'd rather not poll or block waiting for Stopped. Instead I'll attach a one-shot handler to `RecognizeCompleted` on the captured engine. It detaches itself, then calls `RecognizeAsync(RecognizeMode.Multiple)` only if `_listening` is still true and `_disposed` is false. That way a stop or dispose issued in between wins. I'll swallow exceptions there, since the engine may have been restarted elsewhere in the meantime. A test should check that start-during-pending-stop leads to recognition running after completion, and that a stop or dispose before completion prevents the restart.